The Doppler spectral processing code for the VL4000 scope device is littered with redundant integer casts: on int literals, on the IQ sample rate passed to the filter setup, and on the period sample count in the transform trigger. They make the FFT sizing, marker and filter setup arithmetic harder to read. They also suggest type conversions that do not happen. I want them gone so the code states its real types plainly. Behaviour must not change at all: same FFT sizes, marker positions, bin frequency, filter setup and transform timing.

The class sizes the FFT as 256 shifted left by FFTorder and sizes the spectral bins as SizeFFT divided by 4 or 2. It places the 2 kHz and 4 kHz markers by integer arithmetic against freqIQ, passes freqIQ into each CFilterDopplerBeforeFFT through InitFilter, calls the spectral filter with a literal zero offset, and starts TransformForward once SampleCountManual reaches periodSamples. Every one of these carries an explicit (int) cast. On literals like 256, 4, 2, 2000, 4000 and 0 the cast does nothing, because C# integer literals are already int. On freqIQ and periodSamples the casts suggest a narrowing conversion that the surrounding code argues against. freqIQ is used directly in integer divisions such as freqIQ / SizeFFT, and the comments describe truncation, so it is probably already an int. periodSamples also takes part in int arithmetic with FreqIQ when windowPadding is computed.

My plan is simply to drop the casts rather than restructure anything. I could introduce named constants or rewrite the marker expressions, but that goes beyond a readability cleanup and risks touching the carefully commented integer-division behaviour. For example, binFrequency divides before halving on purpose, and marker2k comes out as 21 at 48000 Hz with SizeFFT 512. Keeping each expression's order of operations exactly as it is keeps those results identical. The same kind of cleanup fits with nearby tidying elsewhere, such as a redundant double cast on Math.Pow and inlined temporaries.

The one real risk is type. If freqIQ or periodSamples turned out to be long, float or double, removing the cast would either fail to compile or silently change which InitFilter overload is chosen, or how the comparison is evaluated. So before committing I check their declarations and the InitFilter signature. Overflow does not change either: with FFTorder clamped to 0..5, SizeFFT is at most 8192. 4000 * 8192 is about 32.8 million, well inside int range, and the products were int before anyway.

Nothing else should need to change. A test should pin the derived values for a representative setup: SizeFFT 512 at order 1, SizeSpectralBins for both compressed and uncompressed modes, marker0k, marker2k and marker4k at 48000 Hz, and the truncated binFrequency. It should also confirm that TransformForward fires after exactly periodSamples filtered samples, not one early or late.